Across the API controllers, response status codes are written as bare integers such as 200, 400, 401, 404 and 500. This shows up both in the ProducesResponseType attributes that feed the Swagger documentation and in the StatusCode(...) calls inside catch blocks. Some controllers already use the named status code constants, so the codebase mixes two styles. I want every controller, the notifications controller included, to use the named constants consistently. That makes the intent readable at a glance and keeps the documented responses uniform. Runtime behaviour and the generated API description should not change.

Today the notifications controller declares its documented responses with raw numbers: typeof(CodeResponse<...>) or typeof(Response<string>) with 200, and plain 400, 401, 404 and 500 across its actions. Those actions are ListNotificationsByUser, GetUnreadCount, GetNotification, ListNotificationsByWorkItem, CreateNotification, MarkAsRead, DeleteNotification, TestNotificationEndpoint and TestConnection. Several of the catch blocks log the exception and then return StatusCode(500, ...) with either a message string or an anonymous object carrying Success and Error. Nothing here is broken. The issue is readability and consistency: other controllers already mix in StatusCodes.Status409Conflict next to bare integers, so the codebase has two conventions for the same thing.

The need comes from that inconsistency. A reader scanning attribute stacks has to map numbers to meanings in their head, and a typo like 409 versus 404 is easy to miss in a literal and harder to miss in a name. Microsoft.AspNetCore.Http.StatusCodes already provides int constants for every code these actions use. I'm treating this as a mechanical sweep: swap each literal for its StatusCodes equivalent, both in the attributes and in the StatusCode calls.

I could switch to the typed helpers instead, for example Problem() or a ProducesResponseType<T> form, or move the attribute stacks into a shared convention. Either would change response bodies or the OpenAPI output, and both are larger design decisions than this cleanup calls for. The constants are compile-time ints with identical values, so the attributes compile to the same metadata and StatusCode(int, object) receives the same argument. That makes the change behaviour-neutral, which is exactly what I want. I'm also leaving the response shapes alone, including the anonymous objects in the test endpoints. The test endpoints return ex.Message. That is out of scope here, though I'll note it for a separate review.

I need to check a few edge cases. StatusCodes lives in Microsoft.AspNetCore.Http, so I have to confirm that each touched file has that namespace available, either through a using directive or through implicit usings. If it doesn't, the build fails. The notifications controller uses file-scoped-style full qualification for DORBENO.Core.Models types, so I shouldn't assume its usings; I'll verify them. I also have to match each number to the right constant: 200 to Status200OK, 400 to Status400BadRequest, 401 to Status401Unauthorized, 404 to Status404NotFound and 500 to Status500InternalServerError. For the rename action in the documents controller, 403 goes to Status403Forbidden.

Other controllers get the same treatment. Reports, document templates and documents all carry the same literal pattern, and the reports controller also has one StatusCode(500, ...) in GetReports. I'll go through the remaining controllers as well, so that no bare status integers are left in attributes or StatusCode calls. Comments in those files about which actions catch exceptions stay accurate, because control flow doesn't change.

Since behaviour is meant to be identical, the test that matters compares outputs before and after. It should check that the generated Swagger document lists the same response codes and schemas for each notification endpoint. It should also check that a forced exception in, say, GetNotification or TestConnection still produces a 500 with the same body. Beyond that, a successful build across all controllers is the main check that the constant names and namespaces resolve.